In the 01/GTGT declaration, a user filling in a list (appendix PL 01-1 or the KHBS tables) has no keyboard way to add or remove rows. The usual shortcuts should work here: Ctrl+N adds an empty, numbered row below the active row, and Ctrl+D deletes the active row. A list must always keep at least one row. After either action, the row numbers and the sheet's totals must update. Without this, users cannot enter more than the rows the template provides, and they cannot clean up mistakes.

Right now the business class for this form only reacts to the end of an Excel import, where FinishImportExcel calls UpdateFormula_1. Nothing handles a key press on a sheet. Ctrl+N arrives as (char)14 and Ctrl+D as (char)4, and both are ignored, so a list stays at whatever length the template or import gave it.

I'll split the work in two. The first part is a public static routine that works only on a SheetView and its HTKKCMCSheetInfo. It finds the table that owns the row, edits both the grid and the table's RowsValues, renumbers the rows, and returns whether it acted. Because it needs no window, a test can drive it directly. The second part is a thin instance entry point. It calls the routine, sets e.Handled only when the routine acted, and then runs WinDoWorkEvent.UpdateFormula for that sheet so totals follow. I'd rather reuse the WinSpreadProcess helpers (InsertTableRows, RemoveDataRows, fpSpBindDataCell, fpSpReindexingTableTemplate) than move cells myself, because they also shift the static cells below the list. Whatever raises key events for this form probably needs wiring to the new entry point, and that still needs a look.

The indexing needs care. idxRow counts from 0, but the table locations count from 1, so I add one and subtract DataLocationTemplateRowStart. An empty RowsValues still shows one template row on screen, so I bound the index by Math.Max(1, Count) and add a default value before editing. On insert, the new value goes at index + 1, and the new row's cells get their default values bound so it does not inherit text. On delete, I remove only when more than one row remains. A Ctrl+D on the last row still counts as handled and only renumbers, so the key is swallowed rather than passed on. A row outside every table returns false.

The test should open the list sheet, type a name into B4, and press Ctrl+N on row index 3. It should then expect two values, number "2" on the new row, an empty name in it, and the first static cell moved from row 5 to 6. Next it presses Ctrl+D on row index 3 and expects one value again, an empty name there, and the static cell back at 5. A second Ctrl+D must leave one row. Ctrl+N on the total's row must return false.